Several scripted objects in the test scenes are only reachable as sources or event calls, so the player can't press Z on them to try them out. I want to be able to make any such object interactable in one call, with its event components attached. Then every component can be exercised by hand in play.

Right now Build.Interactable makes an object on the "interactable" layer. It gives it a blank sprite, a trigger BoxCollider2D and an OnInteracted, and returns it. Callers that want behaviour then add components one at a time. Source, on the other hand, already takes a list of Action<GameObject> builders such as Say, Call or a lambda that adds a component. So the cutscene, music box, sparkle spawner and lever-only-b objects get built with Source, and then nothing in the room triggers them. Changing those to Interactable means rewriting every builder list by hand.

I'll give Interactable a trailing params Action<GameObject>[] and run each builder on the object after OnInteracted is added. The comps are applied in order, so the order of the event chain matches Source's. Because params is last and optional, existing calls like Interactable("LeverUp", 0, 0, lever.transform) keep compiling. Callers that pass builders must give the parent explicitly. A test should check that the components end up on the object in the order given, and that a call with no comps still builds the same object as before.